In the batch waybill-number edit form, if the user previews or saves with no waybill number, or with a count of numbers that doesn't match the merged order groups, nothing is written and no error appears. The user thinks it worked. Every order should be reported as failed, with a message asking for correct waybill numbers.

The save path builds lgstNumList, either one number per group or txtLgstNum.Text repeated. It then checks that the list is non-null and that its length equals dicCombineEntList.Count. When that check fails, it just returns. The caller probably reads checkResult and lstCheckFailIds to decide what to show. Both are left empty, so the form behaves as if every order passed and there was simply nothing to do. The comment above the check even describes this silence as the behaviour.

I'll keep the early return, because there is nothing valid to write. Before returning, I'll set checkResult to "请正确填写运单编号" and add the id of every entity in lstNewBatchEditInfo to lstCheckFailIds. The whole batch is rejected, not just some groups, because a mismatched count can't be mapped to specific groups. The comment needs updating to match. A test should call TrySave with two orders to different buyers and no number entered. It should assert that the failed-id list equals all the row ids in order and that the message is non-empty.